MeasurementUnit exposes its numeric conversion factor under the name `Name`, which hides the display name inherited from NamedItem. Formulas read as if they divide by a name, and showing a unit label requires casting to NamedItem. Factor and label should be clearly separate, with behaviour unchanged.

In this file, the adult lean-mass formula turns weight and chest into pounds and inches by dividing by `MeasurementUnit.Pound.Name` and `MeasurementUnit.Inch.Name`. It then multiplies the result back by the pound value. The numbers are right, but `Name` on MeasurementUnit is really a scale factor that shadows `NamedItem.Name`. Elsewhere that forces casts such as `((Core.NamedItem)unit).Name` just to get a label, and an uncast `.Name` on a unit silently means the number. I will give the factor its own member and let `Name` go back to meaning the display name. An alias on top would still leave the shadowing in place, so I rename instead.

The arithmetic keeps the same values. The clamp of `fat` between 0 and `pounds` and the age ≥ 18, positive weight and positive chest guard stay as they are. Every call site that does conversions has to move to the factor. The NamedItem casts can then be dropped. Code that compares units by `Index` probably needs to use the kind instead, which I still need to check. A test should pin lean mass for fixed male and female inputs to the current values. It should also check that the else branch is still taken for under-18 or zero inputs, and that unit labels and serialized unit ids are unchanged.